When XenExec cannot connect, it only prints "No se ha podido conectar". The actual cause, such as a rejected password or an unknown VM, is lost, and the process still exits successfully. Scripts need the underlying error text and a non-zero exit code to detect and diagnose the failure.

Right now the connection block ends in a bare catch. It swallows any exception from login, the VM lookup or the export, prints the generic Spanish message and returns normally, so the exit code stays 0. A wrong password and an invalid VM UUID look the same. I'll catch Exception e, keep the original message so existing output still starts the same way, then print e.Message on its own line and set Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit keeps Main testable in-process. The XenAPI failure's Message probably carries codes like SESSION_AUTHENTICATION_FAILED or UUID_INVALID.

While I'm in this file, the StreamWriter for the log in the export path is never disposed. A using declaration flushes and closes it when the method exits, even on an exception. The test for a wrong password and an unknown VM should assert both output lines and that ExitCode is 1.